When a pen finding record is updated, the lookup for the previous version uses only the scenario ID as its key. It can compare against the wrong old record. The lookup should match the finding, sub-finding and pen as well, so that change comparisons are correct.

Right now the code builds oldFSPenFdngData as an empty sFSPenFdng and copies only fdngScnrID from newFSPenFdngData. It then suppresses errors on _ezdb and does the same negated-ticks-minus-one lookup used for feedings, to fetch the version just before this one. The comment admits that the other heading keys are not copied. So fdngID, subFdngID and penID are left at their defaults, and the lookup for the old record is probably keyed wrongly. Depending on how the lookup treats those default values, it may return no record or one belonging to another finding or pen in the same scenario. The value comparison that follows would then be meaningless.

The simplest fix is to copy all four heading keys into the old struct before the lookup, the same way fdngScnrID is copied. I'll update the comment to say all four are set. I still need to check that the lookup reads these fields as its key, and that the other record types in this file set their keys in full. A test should update one pen finding when several sibling records share a scenario. It should confirm that the old values compared come from the same fdngID, subFdngID and penID.